Several configuration modules force a full download from the master on a background thread when the local timestamp is behind, and each copies its own try/catch around the download. The copies have drifted: antispam and autoupdate log different error text than the rest. I want one shared behaviour wherever a full download runs off-thread: a failure is logged with the same message everywhere and never brings down the service.

In this file, AddToSlavePerimterSMTP, DeleteFromSlavePerimterSMTP and UpdateToSlavePerimeterSMTP each handle a stale local timestamp the same way. They log a warning, then start a new Thread whose lambda wraps InitializePerimeterSMTPDownload in a try/catch that logs "Error while downloading from master. Error Details: {0}", and they return. The catch matters because an unhandled exception on a raw thread would end the process. The same block appears in many other modules, hand-typed each time, so the wording has already diverged.

I plan to put one private static helper in the shared part of the class. It takes a ThreadStart, runs it, and logs any exception with the common message. Each call site then becomes a one-line lambda that passes the download method group. I am choosing ThreadStart because the parameterless Initialize*Download methods convert to it directly. I am keeping the lambda, rather than handing the helper itself to Thread, because the same call then fits the ThreadPool.QueueUserWorkItem sites, which pass a state argument. I am not switching to Task.Run, since that would change threading and exception semantics that nothing here asks for. The file holding the helper needs using System and using System.Threading. One site passes a variable, threadMethod, and I still need to check that its declared type converts to ThreadStart.

The visible change in behaviour is that antispam and autoupdate lose their module-specific wording. Antispam currently logs two lines and autoupdate logs ex.ToString(); both will produce the single common line instead. A test should check that a throwing download is logged once with the shared message, that the exception does not escape the worker, and that the calling method still returns early after starting the thread.